SendDutyCycles in the coded light PWM feature accepts zero and negative percent values because it only checks that each percent is a multiple of 10 and at most 100. Valid duty cycles should be multiples of 10 from 10 to 100, and any other list should be rejected.

Today SendDutyCycles rejects the list only when an offset's Percent is above PERCENT100 or not a multiple of PERCENT10. The existing comment admits that zero and negative multiples of 10 also pass. Those values make no sense as duty-cycle percents, and they get through to whatever runs next. The fix is a lower bound of PERCENT10 added to the same Any predicate, so the rule stays in one place. The whole list still fails on the first bad entry with the same ArgumentException and ResourceString26, and the comment changes to describe the new range.

Tests should check that 0, -10 and 5 throw, that 10 and 100 pass, and that 110 still throws. In the subclass, WriteOffsetArray can throw after WriteOffsets has unlocked the memory bank. That path needs to relock the bank before it throws, and a test should show the bank ends up locked after a rejected block.